The program's `Main` builds the four arguments for the OpenERP call in a non-generic `ArrayList` and then copies them into an array for `Execute`. That is needless indirection and an outdated collection type. The call arguments should be passed directly as a plain object array, with behaviour unchanged.

Right now `Main` wraps a literal `object[]` holding `cmdline[0]`, `cmdline[1]`, the file name from `cmdline[2]`, and the Base64 content of that file inside a new `ArrayList`. It then calls `ToArray()` to hand an `object[]` to `oerp.Execute`. The round trip adds nothing. The list is never grown or changed between its creation and the call. `ArrayList` is also the only reason the file imports `System.Collections`. I'm declaring `inParameters` as `object[]`, assigning the array literal directly, and passing it straight to `Execute`. I considered switching to a generic `List<object>`, but it would still need `ToArray()`, and a fixed four-item payload doesn't call for a growable collection.

Element order and contents stay the same, so the remote method gets identical positional arguments. With `ArrayList` gone, the `System.Collections` using becomes unused and can be dropped, as long as nothing else in the file still relies on that namespace. That needs a quick check. A test should confirm that `Execute` receives the same four values in the same order, and that the existing check on `result` being null or shorter than 2 still behaves as before.